The order slicing form declares its scrip data points and its quote refresh as fixed 100-slot object arrays. These carry no keys or behaviour, so the form cannot look up scrips or get the chosen scrip's current last traded price. They need to work so slicing can use live prices.

Right now `dicDataPoints` and `RefreshQuoteInformation` in `frmOrderSlicing` are each `New Object(99) {}`. They are just placeholder arrays, much like `RSplitterC13` beside them. Code that wants a scrip's data point by token, exchange and market has nothing to key on. Code that wants to refresh a quote gets an array slot instead of a price. I'm turning `dicDataPoints` into a `Dictionary(Of String, Object)` keyed by a composite string. That matches how callers probably address it, and it avoids inventing a new type. `RefreshQuoteInformation` becomes a function taking exchange and market ids. It returns the LTP for `m_lngScriptCode` through `MarketQuotes.Instance.GetLTPFromHash`. I'm not caching a value because the price should come fresh from the broadcast quotes on every call.

The function takes Longs, but the lookup takes Integers. I narrow with `CInt`, which throws if an id overflows Integer. I convert the result with `CDec`. If no quote exists, whatever `GetLTPFromHash` returns passes straight through, and I still need to check whether that is a zero or something `CDec` can't convert. Every call site that indexed these arrays needs a look, because indexing with `(n)` now means calling the function with two arguments. The `(n)` on the dictionary is now a key lookup too. A test should pin down that the function returns the LTP for the current script code on the given exchange and market.